The scripted walkthrough of stage 1-1 reports how many rockets fired while J was held. It gets that number from a home-made tracker that scans every RocketSmasherScript each frame and guesses a launch whenever a moving rocket's height goes up. That is a heuristic layered over the game, it keeps static state that has to be reset on every run, and it can miscount. The report should instead show the count the stage goal itself keeps. It should say plainly that this counter wraps at 20. The comment about the yes button should also match what the run actually does.

Today Run clears a static launches counter and a heights dictionary, then holds J and polls Rockets() inside the RunUntil predicate. Rockets() walks FindObjectsOfType<RocketSmasherScript>() and reads the private isMove flag through Host.Get. It counts a launch when a moving rocket either has no recorded height or is higher than the last recorded one. The idea is that SetRocket puts a rocket back up at the firing height. It stores float.MaxValue for rockets that are not moving. This infers launches from positions. It depends on frame timing, on rocket objects being found, and on the reset logic at the top of Run. If a rocket is reset and starts moving between two polls, the count can drift.

The goal object already keeps its own tally in rocketGroupNumber. That is the game's own view of how many rocket groups went off, so I read it once after J is released, through Host.Get<int>(goal, "rocketGroupNumber"). The catch is that this field wraps at 20. The message has to say so, otherwise a reader might take a small number as meaning few rockets fired. I prefer this over patching the heuristic. The simulated count was only ever an approximation of that field, and keeping both invites them to disagree. With the tracker gone, the RunUntil predicate goes back to a plain check for the scene returning to 1 or StageClear1-1 being set. The statics, their reset, and the helper all go too.

I need to confirm that a goal reference to the stage's goal object is already in scope at that point in Run, since the new message uses it. I also need the field name to match exactly, because Host.Get reads it by name. I'm also correcting the comment near the map click: the run calls EnterStage the way the yes button does, rather than clicking the button. The steps after it stay as they are.

The exit condition stays the same: return to scene 1, StageClear1-1 set, road drawn, StageRoadShow1-2 set. The rocket count is reported only for information, so no assertion changes. A check of the output should confirm that the printed value comes from the goal and that the wrap note appears. The pass/fail result should be unchanged on a normal clear.